Across the FenteLor table classes, key assignment and table-definition methods route each result through a throwaway local (key, n, num, tableDef, t, and so on) before using it. This adds noise and uneven indentation. Tidy these spots so each one assigns or returns the value directly, with no change in behaviour.

In this class, when mkpltemplatenum is zero, the key-assignment method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.MarketPlaceTemplateNum, stores the result in a local named key, and then copies it into mkpltemplatenum. That local line is also indented out of step with the block. The definition method builds a TableDefinition for "mkpltemplates" into a local named table and returns it on the next line. Neither local does any work. I'll assign the generator call straight to the field and return the new TableDefinition directly. The guard on zero stays, so a key set by the caller is still kept. The column array order, the indexes, DbSpace.DataTable and "dranerel" stay as they are.

I'm not doing a broader refactor, such as a shared helper, because each class uses its own LegacyKeys member and its own table arguments. The same inline edit goes into the sibling classes: prospect types, IEA 835, prospects, VNA rules, notes, FCM risk, meetings, RCMAR insurance and guarantors, and meeting tags. Existing tests that check key generation runs only when the key is zero, and that the table definition's name and columns are unchanged, should keep passing.